The methods that check a file's leading bytes for the gzip signature (0x1f 0x8b) and the zip signature (0x50 0x4b) name those bytes `nextByte` and `nextByte1`. This hides which position each value comes from. The variables should say plainly that they hold the first and second bytes, and behaviour must stay exactly the same.

Each check opens the file read-only and calls `ReadByte` twice. It compares the two results with a two-byte signature: 0x1f and 0x8b for gzip, 0x50 and 0x4b for zip. It sets `retval` to true only when both match. The names `nextByte` and `nextByte1` suggest a loop or a cursor. They also make "1" look like it might be the first byte when it is actually the second. That is easy to misread when putting a value next to a documented magic number. I'm renaming them to `firstByte` and `secondByte` in both methods so the two methods stay parallel.

I'm not pulling the shared read into a helper or adding a signature table. Both would go beyond a naming fix. This is a pure rename of locals inside each `using` block, so nothing outside the methods changes. Existing tests should still pass without edits. If there are none, tests should check a gzip file, a zip file, a mismatch, and a one-byte or empty file, where `ReadByte` returns -1 and the result must stay false.